When a user picks a background image for an image group in the video scene editor, the aspect ratio gets adjusted for the first group rather than the one being edited. The command also works without knowing which scene it targets. Background and aspect-ratio changes should both apply to the selected group of the scene being edited.

Under the write lock, the handler fetches the scene being edited into `vs`. It then runs an `ImageBackgroundCommand` built only from `IGIndex` and the path, so the command never receives that scene object. After that, `GenerateCommandForApplyingImageAspectRatio` is called with a hard-coded 0. Whenever the user edits any image group other than the first, the background lands on one group and the aspect ratio is fitted to another. I will pass `IGIndex` there, the same index the background command uses.

I also want `ImageBackgroundCommand` to take `vs` explicitly, so both commands act on the same scene instance. That means its constructor signature changes, and any other callers still need a look. The two commands are still merged afterwards, so one undo reverts both. A test should set a background on a non-zero group and check three things: the aspect ratio changes on that group, group 0 stays untouched, and a single undo restores both.